The walker debris code no longer builds, or no longer matches, after the shared model, pool-kind and entity-kind names were reworked. Model lookup now returns its result as an output parameter. The pool category formerly called Static is now Opaque. The destruction effects should compile again and still build debris from the same opaque, visible-at-rest meshes as before.

Right now the walker table loader calls ModelLibrary.TryGet with a ref argument. Later, MakePool keeps only the pools whose kind is PoolKind.Static. The shared API has moved on. TryGet now takes its model through out, which matches the other call sites being moved to drafts.TryGet(id, out draft). The pool kinds have been renamed as well: the solid category is now Opaque, and other sites now test Glow and Band. I am making these two edits here so this file lines up. I am not writing a local wrapper to keep the old names, because every caller is already moving over.

The edge cases stay the same. A row with legCount 0, null legs or a model that fails to load is still skipped. A later row with the same type still replaces an earlier one. A part name the model lacks still gives no pool. Since the lookup is now out, model has to be assigned before any use on every path, so I need to check that nothing reads it after a failed lookup. In the same folder, other code that checks EntityKind.Walker and Building is moving to Enemy and Structure. A test should confirm that a walker model with opaque, visible-at-rest pools still produces debris draws for the body and its limbs.